When connecting an electronic fails, the error notification does not say which electronic failed, and the disconnect and empty-name texts are generic too. Removing an electronic that is not the selected one picks the wrong next selection. Messages should name the electronic, and selection should follow the removed item.

When connecting fails, the notification passes Localization.FailedToConnectElectronic through unchanged. The localized texts for the failed connection, the disconnect dialog title and the empty-name error probably now take the electronic's name as a placeholder, so each caller has to fill it in with string.Format. Here I take the name from selectedElectronic.ComPortDevice, falling back to EthernetDevice, both seen as IConnectionInterfaceDeviceDetail, and read ElectronicItem.Id.Name. The Disconnect call right below already branches on ComPortDevice, so one of the two is set, probably. The disconnect view model's Title and the empty-name ErrorMessage get the same treatment.

The method that picks the next selection already receives `selected`, but it looks up the index of electronicsState.Selected. When the removed item is not the selected one, or nothing is selected and IndexOf gives -1, the neighbour chosen is wrong. Using the passed item makes the comment about index 0 and index 1 true for the removed item. Removing the last electronic leaves Selected null, so the systems selector must stop dereferencing it and show no systems, and ReloadDevices should list no DFU devices instead of null. A test should remove an electronic that is not selected and check the new selection. It should also remove the only one and check that the systems model is empty.